The one-line comments above the public methods of the diagnosis catalogue adapter (GetCauHinhBenhLy, GetDataIn, MaCLS, UpdateCauHinh, UpdateSTT) only restate in English what the method name and its SQL already say. They add reading noise and have to be kept in step by hand every time a query changes. The same tidy-up is being done across the other data adapters. The wanted outcome is that these methods read without the paraphrasing comments, with no change at all to what any of them does.

Each of these methods except UpdateCauHinh, which runs a transaction, is a thin wrapper around a single statement passed to DataProvider. GetCauHinhBenhLy left-joins benhlychon to mark chon, MaCLS wraps an EXISTS over the BenhLy query filtered by macls, and UpdateSTT hands ExecuteEachRow an UPDATE keyed on mabl. The comment above each one paraphrases that statement. "Whether the service has diagnoses" is exactly what the EXISTS says. So the comment is a second copy of information that lives a line below it, and nothing checks that the two stay in agreement.

I am removing the comments rather than rewriting them into something richer. The SQL is short and sits right there, so a longer comment would only duplicate it at greater length. The same removal is happening in the sibling adapters for the SMS flags, the drug film sizes, the ultrasound measurements and the CLS kinds, which keeps the public adapter methods consistent. I keep comments where they carry something the code does not say plainly. An example is the internal helpers that take a table name and key list as parameters, such as ChuyenThang, whose meaning is not visible from a single literal query. The public methods here are not of that kind.

Nothing executable changes. The method signatures, the SQL strings and the argument order passed to DataProvider all stay as they are. There is no behaviour to pin down with a new test, so it is enough that the project still builds and that the existing callers of these methods are unaffected. Any other adapters that still carry the same style of comment probably need the same pass.